The firewall helpers mix up TCP and UDP rules on the same port number. Opening a TCP port when a UDP rule already exists on that number only re-enables the UDP rule, so no TCP rule gets opened. The reverse happens for UDP. Closing a port can disable the wrong protocol's rule, and it can fail outright when no rule exists for that number. Each open or close call should affect only the rule for the protocol it names, and closing should still work when no matching rule is present.

Right now `OpenPort`, `OpenPortUdp`, `ClosePort` and `ClosePortUdp` all find an existing rule through `GetFirewallPort(portNumber)`. That helper walks `GloballyOpenPorts` and returns the first entry whose `Port` matches, whatever its protocol. The open methods treat any non-null result as "already there" and re-enable it as it stands. If a UDP rule exists on 5000, `OpenPort(5000)` touches that UDP rule and never brings up a TCP one. The close methods set `Enabled = false` on whatever comes back and then call `GloballyOpenPorts.Remove` with the protocol they really mean. So `ClosePort` can disable a UDP rule and then remove the TCP one, and it leaves the UDP rule switched off as a side effect. The doc comment on `ClosePort` even describes this. There is a second problem: when nothing matches, `GetFirewallPort(...).Enabled` dereferences null and throws before `Remove` runs.

The cause is the protocol-blind lookup. I plan to add an overload that takes a `NET_FW_IP_PROTOCOL_` and matches on both `Port` and `Protocol`. Each of the four methods then asks for exactly the protocol it works on. I could change the existing single-argument method instead, but adding a separate overload keeps the old lookup's behaviour for any other caller. I still need to check whether anything else uses it, and if nothing does, it can go in a later cleanup. I won't filter the results of the old lookup inside each caller, because that would repeat the loop four times.

In the close methods I keep the disable-before-remove order, so the rule stays disabled if `Remove` fails. I wrap the disable in a null check so a missing rule no longer throws and the remove call still runs. What `Remove` does when given a port and protocol that don't exist is up to the firewall API, and I'm not changing that. The `AuthorizedApplications` null check and the early returns that follow stay as they are. The comments on `OpenPort` and `ClosePort` need rewording: an existing rule now keeps its name, but its protocol is now fixed by the lookup, and `ClosePort` leaves a UDP rule on the same number alone.

Tests should set up a port number with only a UDP rule and check that `OpenPort` does not just re-enable that rule, and the same in reverse for `OpenPortUdp`. With both TCP and UDP rules on one number, `ClosePort` should disable and remove only the TCP rule and leave the UDP rule enabled, and `ClosePortUdp` the reverse. Calling either close method on a number with no rule should not throw.